On the splash screen, pressing the "more" (MoreNickButton) or privacy (PrivacyButton) button kills the Play button's tweens instead of the pressed button's own. The pressed button's animation keeps running and can fight its pressed scale, while the Play button's animation stops for no reason. Each button should stop only its own tweens.

In SplashScreen's input handlers for MoreNickButton and PrivacyButton, the PRESS case scales the pressed button to 0.8 of its stored scale. It then calls PlayButton.transform.DOKill(), which looks like it was copied from the Play button's handler. So any DOTween animation on the pressed button, such as a pulse, keeps driving localScale and can overwrite the pressed look. Meanwhile the Play button's own animation is cut off.

The fix is to call DOKill on the transform of the button actually being pressed, matching how the Play handler presumably works. The other cases, such as release, probably restart or reset tweens. I still need to check that they target the right button and don't depend on the Play tweens having been killed. A manual check should confirm two things: pressing either button holds it at the reduced scale, and the Play button keeps animating.